In ChangeTest2, a reverse card flip never swaps the front and back images halfway through, unlike the forward flip. The reverse flip should swap the images at the midpoint so both directions look the same, and this applies to both reverse-flip coroutines.

Each reverse-flip coroutine steps every 0.05 seconds and calls Rotate(-moveAngles, 0, 0). It then checks whether (int)transform.rotation.eulerAngles.y is at or below -90 before sending "Change1" to m_spr and deactivating it. Unity reports eulerAngles components in the range 0 to 360, so that comparison is never true and the swap never runs. The comment above the first check already says so. One could try to normalise the angle into a signed range. I think it is simpler to match what the value actually reads back as: turning past -90 shows up as a Y of 180, the same as turning past 90 in the forward direction. So I test for y at or above 90, which keeps the reverse path identical in shape to the forward one.

The Testbool guard still stops the swap from repeating. The same broken check appears at two places in this class, and the sibling ChangeTest3 and ChangeTest4 scripts have it too, so they need the same fix. There is an edge case to consider. If the Y reading jumps to 180 right away, or reads 90 or more before the halfway point, the swap fires early, so that is worth checking. A test should run a reverse flip and confirm that Change1 fires exactly once, at the midpoint.